Some workflow page actions misbehave on records with no workflow behind them. Opening a page with a TaskID whose task no longer exists throws instead of loading. Updating a process state always reports success, even when nothing changed. After a flow starts, the ViewFlow page never learns whether to show the outcome message. Each case should report honestly instead of crashing or pretending success.

In the page setup, when TaskID is non-zero I assign thisTask from mesflow.GetTaskViewEntity(TaskID). I then immediately read ActivityGUID, ActivityInstanceID and ActivityName from it. If the lookup finds nothing, that is a null dereference. Instead of adding a null check inside the TaskID branch, I'll make the field copying depend on thisTask being non-null. That covers a missing task. It probably also covers a thisTask set earlier in the method, but I still need to check what runs above this point.

Base_FlowUpdateProcess stores the result of UpdateProcessState in haveUpdated and then ignores it, always sending WfExecutedResult.Success(). I'll pass Failed("对不起，执行失败！") when it is false. GetSucessURL works out ShowMessage as "1" or "0" but never puts it on the ViewFlow URL, so the value is lost. I'll append &ShowMessage= to the URL. The drag-designed form page builds the same URL itself, so it needs the same parameter, derived from whether result.Message is empty. Tests should pin three things: an unknown TaskID loads without throwing, a failed update reports Error, and the redirect URL carries ShowMessage.